When an organization item is renamed, its tree node shows the new name before the update has been sent through ClientOutter. If the send fails, the tree shows a name the server never got. The node should only take the new name once the update has been sent.

Right now the rename handler checks for a duplicate name and then sets basicOrgItemLevel.Name to newName. Only after that does it fetch the OrayOrganization from the OrganizationManager, set its name, and call UpdateOrgItem, with BindSource running last. Because the tree node changes first, an exception in the lookup or in UpdateOrgItem leaves the node renamed even though nothing was sent. The cached OrayOrganization still gets renamed before the call. I'm leaving that as it is, since UpdateOrgItem takes that object as its argument.

The smallest fix is to move the node assignment to just after UpdateOrgItem and before BindSource, and to reword the comment to match the new order. I'm not adding a rollback for the cached object. Whether UpdateOrgItem throws on failure or fails silently still needs a look, because if it fails silently this reorder won't catch it. A test should throw from UpdateOrgItem and check that basicOrgItemLevel.Name keeps the old value. It should also check that a normal rename updates both the node and the cache.